The async web client never releases its HTTP response after reading it, and leaves the request stream open if writing the body throws. Unreleased connections can pile up, so later posts may stall. Every request should free its streams and its connection once used.

The request callback gets the post stream from EndGetRequestStream, writes client.Buffer and then calls Close. If Write throws, Close is skipped and the stream is left open. I want the stream disposed on every path, so I wrap it in a using block. Dispose closes it, which ends the upload before BeginGetResponse runs.

The response callback copies the response body into recv_buffer and decodes it from base64, but it never closes the response object. The HTTP stack probably keeps that connection until the response is finalized, so repeated posts can run out of connections and hang. I call response.Close() right after the body has been copied into recv_buffer. That is the point where nothing more is read from it, and it comes before the decode, which can fail on bad data. A test should send more posts in a row than the per-host connection limit and check that each one completes and decodes.